The Split tab in the PDF tool does nothing useful yet. A user can't pick a source PDF there, choose how to divide it, or get any output files. It should accept a PDF and split it one of two ways: into files of a fixed number of pages, or into files given by page ranges such as "1,3; 4-5". Output goes next to the source or to a chosen folder, named from a base name with a running number. Missing or bad input should get a clear message, and the user should hear how many files were written.

The form already has a region of dialog helpers and a "Checks" region with Check_As_PDF, which refuses a path that doesn't exist or doesn't end in .pdf. The Split tab's controls are wired to nothing in this file: browse, the two method radio buttons with their text boxes, the destination choice, the base-name checkbox and the split button. I want a "Split" region beside the other feature regions that holds all of these handlers. It should reuse the helpers other tabs probably already call, Open_File and Run_Pdftk, and not call pdftk a new way.

The small handlers are simple. Browse opens a PDF through Open_File, shows it in wbsplit, enables cbbasefilename and refreshes it. Each radio pair turns its own inputs on or off. Choosing a folder fills txtchoosen. When the checkbox is ticked, it copies the source name without extension into txtoutputfilename, so "five.pdf" yields "five".

For the split itself I turn each method into the same thing: a list of pdftk page-range strings, one per output file. Each output is then one "cat … output" call. For a fixed size I need the page count. pdftk's dump_data reports a "NumberOfPages: " line, so Page_Count writes that dump to a temp file and reads it back. It returns 0 if pdftk fails or the line is missing. Chunks run from 1 to the total in steps of the size, and the last one is capped with Math.Min so a 5-page file split by 2 gives 1-2, 3-4 and 5-5. For explicit ranges I split on semicolons, skip empty groups, and turn commas into spaces, because pdftk's cat takes space-separated ranges. The field is free text, so I pass ranges through unchanged and let pdftk judge them. Parsing them myself would duplicate pdftk's syntax.

Validation has to stop everything before any file is written. A size that isn't a positive integer is refused, and so is a range field that yields no groups. If neither method is picked, the user is told to choose one. The destination is the source's directory or txtchoosen, and it has to exist, so an empty or mistyped path is caught. A blank base name is refused. If pdftk returns nonzero for any part, I name the file that failed, hint at the page range, and stop at once rather than carrying on with later parts. Output files are named base_1.pdf, base_2.pdf and so on in order.

One thing needs care. Every run of Page_Count uses a fixed temp file name, so it overwrites whatever is there, and it depends on Run_Pdftk returning pdftk's exit code. I should confirm that the helper really does return it and that no other code uses that same temp name for something else.

Tests should drive the form the way a user does. For a 5-page file split by 2 into base "part", check that exactly part_1.pdf to part_3.pdf exist, that their pages are 1–2, 3–4 and 5, and that the success message reports 3 files. For "1,3; 4-5" with the checkbox ticked, check that the base name becomes "five" and the two outputs hold pages 1 and 3, then 4 and 5. Each refusal should give its exact message: missing page count, missing range, empty base name. After those refusals, no part files should exist.